The happy-path MPPS test that opens the convert form and clicks its done button runs inside a bare StartForm with nothing watching for dialogs. If anything on that path shows a modal message, such as an error box, the test either hangs until someone closes the window or carries on without ever noticing the message. The tests should treat any modal window that appears during that flow as a failure, report what it said, and close it automatically so the suite never stalls. The failure-path test should keep checking the text of its message as it does now.

Right now only the failure test goes through AfterConvertMessage. That helper creates a StartForm, starts a timer, calls start.AfterConvert(), and on each tick looks through Application.OpenForms for a MessageForm. When it finds one, it stops the timer, reads the "lblText" label and closes the form. The success test builds its own StartForm in a plain using block, shows it, opens the convert form, waits for the done button and clicks it. Any dialog raised along that route is unguarded. The helper itself is narrow in two ways: it only recognises MessageForm, and it stops after the first hit, so a second dialog or a stock MessageBox would still block the loop.

My plan is to generalise the helper into ShownMessage(Action<StartForm> job). It runs an arbitrary job against the StartForm under the same timer. The failure test passes start => start.AfterConvert(), and the success test passes its whole existing body and then asserts Assert.Null(message). On each tick the timer closes every open form whose Modal is true. That covers MessageForm and anything else shown with ShowDialog. Only the first text is kept, through message ??. I take it from "lblText" when that label exists and fall back to the form's caption otherwise, so a dialog with no such label still makes the Null assertion fail with something readable. The timer is no longer stopped on the first hit, which means later dialogs get closed as well. I snapshot the forms with ToList() before closing them, because closing a form changes OpenForms while it is being enumerated.

Matching on Modal instead of on the type is what lets unknown dialogs through. The convert form the success job opens probably isn't modal; I still need to confirm that, since closing it from the timer would break the done-button wait. Using Cast and Where needs System.Linq, which I also need to check is imported.